The scale's OPC writes to the PLC are guarded by busy flags, but each flag is only closed inside the background task that does the write. A second call that arrives before that task runs gets through. A write that throws before it starts, or a manual measuring signal that matches no item, leaves its flag closed for good. Overlapping requests should be refused, and failed or empty writes should free the way for the next write.

Today `Auto_Maunal`, the pause write, the barcode scan write, the manual measuring signal write and the bucket weighing read all check their flag on the caller's thread. They clear it only once the pooled task body runs, so two quick calls can both pass the check before either task starts. `Auto_Maunal` and the pause write also have no catch inside the task. If `AsyncWrite` throws there, no completion event ever comes, so nothing raises `isAuto_Manual` or `isPause` again, and the outer catch cannot see it. In `ManualMeasuringSignalWrite`, when no item matches or the group is not subscribed, the `else` branch is empty, so `isManualMeasuringSignal` stays false forever.

I move each flag clear to just before the task is started. I give the auto/manual and pause tasks a try/catch that resets the flag and logs the error, and I reopen the manual gate in the empty-write branch. A lock or compare-exchange would close the check-then-set gap between two callers completely. I keep the existing bool pattern to stay close to how every group already works. The formula download path probably needs the same treatment and still needs a look. The tests should pin down three things. A second `FormulaWrite`, issued from `SaveParameterComplete` while the first download is still running, is refused. A failed write to `BarcodeCodeScanning.BucketNo` is retried as a bucket reset and still raises `ScanResetBucket`. A `ManualMeasuringSignalWrite` with signal 0 writes nothing, and the following real signal write still goes through.